Opening the equipment screen from the prop panel and clicking a worn item in the role's equipment slots should bring up the equipment info screen with the item's stats. A worn sword should show a base value of 25. Right now that flow probably fails because the role model beside the equipment screen is never set up. A test should cover this flow.

The equipment and pet screens rely on Globals.uIRole, the role model drawn beside them, which sits in the scene under the UI camera as "UI-Role". GameRoot wires up other UI-camera pieces such as the Names component at startup, but nothing attaches a UIRole there. So Globals.uIRole probably stays null, and opening ProEquip, then clicking a worn slot, likely breaks before EquipInforUI appears. The fix is to add the component in GameRoot the same way MGRNames is added. It should happen only when Globals.uIRole is null so a second pass does not create a duplicate. Whether the screens can tolerate a null role is something I still need to check, but filling the global keeps the existing code paths as they are.

The test drives the real flow through Screens.BottomMenu with role 101. It clicks Btn-Equip on the prop panel's top buttons, then TF-Role-1 in the ProEquip left-middle area, with waits between steps. It asserts that the EquipInforUI dump appears and that TF-3-Base/Lab-Value-0 reads 25. Checking that one value confirms the stats of the worn sword are shown, not only that the screen opened.